The page-indicator dot row drifts further left each time the page count is set up again, because each centring shift is applied on top of the previous one. The row should stay centred around its original position however many times it is refreshed.

Right now the setup method in PagePositionFrameCtrl reads transform.localPosition and subtracts half the row width, which depends on m_pageNum and size. On the first call that centres the dots. On later calls, though, it reads back the already-shifted position and subtracts again, so the frame walks left a bit more on every refresh. The fix is to keep the position the frame had before any shift and always compute from that.

The natural place to capture it is inside the existing m_sprList == null block. That block runs only once, and it runs before any shift has been applied, so I store localPosition there as m_basePos and compute the offset from m_basePos instead. One catch: if something else moves the frame later on purpose, that move gets overwritten on the next refresh. I also need to update the comment, which currently says the shift adds up across calls. A test should call setup more than once, including with a different page count, and check that the result equals base minus the expected offset each time, with no accumulation.